The Android permission helper compares the SDK level against raw numbers (23, 31) by casting `SdkInt` to int. This is hard to read and easy to get wrong, and it does not show which Android release each check means. The version checks should state their intended release clearly while behaving exactly as they do today.

Right now `AlleRechteVorhanden`, the permission list builder and the background-permission intent code all check `(int)Android.OS.Build.VERSION.SdkInt` against the literals 23 and 31. The logic is correct, but a reader has to know that 23 means Marshmallow and 31 means Android 12. Only then is it clear why runtime permission checks, `BluetoothConnect` and the battery or settings intent depend on those levels. Comparing the `BuildVersionCodes` enum directly with `SdkInt` drops the cast and names the release. It also lets the compiler and analyzers see it as a proper platform guard. I could define local integer constants instead, but the enum already exists and is the usual Xamarin idiom. `BuildVersionCodes.M` is 23 and `BuildVersionCodes.S` is 31, and the comparison stays `>=`, so the boundaries do not change.

`BuildVersionCodes` lives in `Android.OS`, so I need to check that the namespace is imported in this file, or else qualify the name. Other files probably have similar literal checks that are worth aligning. A test should confirm the branches still switch exactly at API 23 and API 31.